On the wings screen, the wear button does nothing, so a player with an unworn wing cannot put it on from there. On the new mount screen, the level-up button does nothing either. The cost check for that button also reads a system parameter other than the one that defines how a mount level is paid for. Players should be able to wear their wing and level their mount with one click. The level-up button should switch off once the material runs out, and a level request sent without material should be refused with the usual shortage hint.

Right now ChiBangUILogic wires up only its close button. PeiDaiBtn is found by name for its enabled state but has no click handler, so clicking it changes nothing. NewMountUILogic is in the same state: only m_CloseBtn gets MouseLeftButtonUp, and UpBtn is never hooked. On the mount side, GetLevelUpCost reads the system parameter "MountLevelUpGoods" and splits it on commas. That is probably the wrong key, since the level cost is defined in MountsExpGoods, which may hold several "id,count" entries joined by '|'. So the button's enabled state is likely computed from the wrong material.

For the fix, I'll hook each button to a handler that sends the matching server command with the role ID as the payload. That is 611 for putting the wing on or off, and 1989 for the new mount level-up. Each number goes into a named private constant so it is not scattered through the code. The replies carry the outcome (611 answers "0:wingID" on success, and 1989 returns the new level). I'd rather let the normal refresh path update the labels and button states from role data than have the client guess the result and update the UI locally. That would let the two drift apart. Both files need the AldaRix.GameEngine.Network using for GameInstance.Game.SendData. I still need to check that the reply handlers for 611 and 1989 really refresh the open windows.

For the cost, I'll switch to MountsExpGoods and take only the part before the first '|', then split that on ','. The existing guards stay: an empty parameter and fewer than two fields both return false. Taking the first entry is a deliberate narrowing, so any later entries in the parameter are ignored for the button's cost.

Edge cases. After the wing is worn, the wear button should turn off rather than let a second click take the wing back off. On the mount, once the last unit of material is used, UpBtn must report disabled. The server also has to check material on its own, so that a direct 1989 request without goods is refused with the STR_WUPINBUZU3472 hint and the level does not move.

Tests. For the wing, I'll use a warrior with WingData WingID 2, ForgeLevel 1, Using 0. The test opens the screen through CenterBtn_TuJian, checks that LevelLabel reads "2" and that the button is enabled, clicks it, and waits until Global.Data.roleData.MyWingData.Using is 1. It then checks that the server role shows Using 1 and that the button is now disabled. For the mount, the role gets two units of goods 1402 and the screen is opened through CenterBtn_ZuoQi. Level 1 should step to 2 and then 3, leaving zero goods and server level 3. After that the button should be off, and a raw 1989 send should produce the shortage hint while the level stays at 3.